In the individual-input screen, entering an employee's withholding ledger (monthly pay, social insurance and tax, plus bonuses) does not carry through to the year-end adjustment. Several ledger figures are not derived from the entries. These are the per-month "after deductions" amounts and each employee's salary and bonus totals for pay and tax. As a result, the adjustment amounts and the linked withholding slip stay stale or empty. Whenever the ledger is recalculated, these figures should update and the year-end adjustment should be redone for every employee, so users see correct results without extra steps.

Right now `CalcTMESAI` only builds the per-month total rows (`TMESAI_T_1_{tuki}_{i}`) by summing KOBETU1 columns across all employees. Within each employee's row, nothing derives the dependent cells. The per-month amount after social insurance (C191… from C141… minus C161…) is never filled. Neither are the salary and bonus totals for pay (C154, C160) and tax (C244, C250). The year-end adjustment reads exactly those totals, so if nothing fills them, it has nothing to work from. `CalcKOBETU` already routes ledger edits through `CalcTMESAI`, so that is the natural single place to hook in.

I use the same column mapping the screen uses. For month 1 to 13 the offset is month − 1. From 14 on it shifts one further, which leaves C154/C160, C204 and C244/C250 free as the total slots. Months up to 13 count as pay and 14 to 18 as bonus. I fill these per-row values before the cross-employee summing loop, so the total rows also reflect the freshly derived after-deduction columns. Putting them inside the year-end routine instead would leave those sums one step behind. I write through `SetIfChanged` so that rows whose values are unchanged are not marked modified. After the sums, I run the adjustment for everyone. I also call it at the end of the broader recalculation at the top of the file, so a full recompute also refreshes the adjustment.

On edge cases, the per-row loop uses `Convert.ToDecimal` directly on the ledger columns, so it assumes they always hold numbers. That still needs a check against how KOBETU1 rows are initialised. The adjustment side guards against DBNull and missing KOBETU3/KOBETU4 rows. It only performs the full calculation for 甲欄 employees with total pay at or below the upper limit, and otherwise just sets pay and tax totals. Recalculating for every employee on each ledger change costs some time, but the employee count is small.

A test should enter pay, social insurance and tax for several months plus one bonus for two employees, along with family and insurance declarations. It should then pin the whole adjustment chain: total pay, tax withheld, income after employment deduction, deductions, taxable income, computed tax, annual tax and the difference. The linked withholding slip amounts should be checked too, as should the value displayed on the screen.